When this commissioning step fails partway with a communication fault, the drive can be left in its tuning state. Either the tuning ramps and limits stay active, or the torque limits are not put back. On any failure exit, the drive should return to its original settings and torque-limit configuration.

The step reads a torque reference (torqueReferenceResult) and later writes ramps, limits and Tn/Tv/Drz values. If rampsAndLimitsResult or tnTvDrzResult reports an error, the step sets a Failed/CommunicationFault result and returns at once. It never calls RestoreOriginalValues and never writes back the torque reference value. Likewise, when RestoreOriginalValues itself reports an error later on, the step returns without writing the torque reference. In both cases the torque limits can stay in the state tuning put them in, which is presumably deactivated or changed.

On the first error path I'll call RestoreOriginalValues and then Write(torqueReferenceResult.ResultObject.ParameterValue). On the restore-failure path I'll do the same write. These are best-effort: their results are ignored because the step is already failing with CommunicationFault, and that outcome should not change. A test should force each failure and check that the torque reference parameter gets written back, and that on the first path the original values are restored.